The tests hard-code the number of car slots on the main screen as 12 whenever they fill every slot, as in the "no empty slot" shop check and similar setups. If the slot count changes, these tests quietly stop covering the full-board case. The count should come from the game's own notion of slot count. A few throwaway locals should also go.

In the window tests, the "full" game for the shop is set up by a loop that writes carItemLv1 through carItemLv12 to 1. Then the test expects "没有空位了" when buying from ShopItem(Clone)/coinBuy. The literal 12 repeats the main scene's slot count. The main screen tests do the same through Cars(…, 12, 1) when buying, when a box drops, and in the prefs-file test. If the board grows, the "full" setup leaves slots empty, and the no-space assertions either fail or test something else. I'll refer to a single MainScene.Slots value instead. I won't use a local constant in each test class, because one shared source is the point. The loop bound stays inclusive, from 1 through Slots, matching the 1-based carItemLv keys. I should check that every other use of 12 as a slot count moves too.

While I'm here, the sign test keeps the output of game.Do in a local named lines only to pass it to Assert.Contains once. I'll inline that call, as with the merge log. The prefs helper's parameter called json is really comma-separated pairs, so I'll rename it. The Game summary should say PlayerPrefs live in memory unless a file is given. The behaviour under test doesn't change, so the existing assertions still pin it.